The master and the slave entity controllers each carry the same block of code. That block handles boost lists, removes a boost, sets lost life clamped to max life, adds damage redirections, and holds the empty movement hooks for sliding, binding to a position and flying over the ground. Every fix has to be made twice, and the two copies can drift apart. Code that only needs these shared operations also has no single type it can hold. I want the shared behaviour to live in one place. Only the real difference should stay in each controller: how a single boost is applied, where the master restarts the boost first.

Right now EntitySlaveController and EntityMasterController both derive from MonoBehaviour and implement IEntityController. Each one declares its own abstract Entity property. Each also has word-for-word copies of HandleEntityBoosts, HandleRemoveEntityBoost, SlideToPosition, BindToPos, FlyOverGround, SetLostEntityLife and AddDamageRedirection. HandleEntityBoosts copies each boost with new EntityBoost(boost) and passes the copy to HandleEntityBoost. The two controllers differ only in that single-boost method. The slave passes the boost on when it is not null and the entity is alive. The master returns early in the opposite case, otherwise calls boost.Restart() and then passes it on.

I plan to add an abstract EntityController base class that derives from MonoBehaviour. It will hold the abstract Entity property, an abstract HandleEntityBoost, and the shared members unchanged. Both controllers then derive from it, keep IEntityController, and override HandleEntityBoost. A default extension method or a helper object would also remove the duplicates. But it could not keep the virtual movement hooks that subclasses override, and HandleEntityBoosts needs a virtual call back into each controller's own HandleEntityBoost. I make HandleEntityBoost abstract rather than virtual with a default body because neither copy of the logic is correct for both sides.

Subclasses that override SlideToPosition, BindToPos, FlyOverGround or HandleRemoveEntityBoost should keep working, because these stay virtual with the same signatures. I still need to check that no subclass redeclares Entity or uses `new` on one of the moved members. I also need to check that IEntityController is still fully satisfied by the inherited public members. Tests should confirm three things. HandleEntityBoosts ignores null and passes copies, not the originals. The master still restarts a boost and skips dead entities. SetLostEntityLife clamps to the range 0 to MaxLife.